The login user, database connection string and file store directory are user-scoped, so each Windows user gets a separate copy and editing the application's config file does not reliably configure them. They should come from the application's shared configuration for every user.

Today `UserID`, `ConnectionString` and `FileStore` carry `UserScopedSetting`, so the settings provider treats them as per-user values. It probably keeps a separate user.config per profile and layers it over whatever the config file supplies. That is the wrong model here. These values describe the deployment, not a user's preference: which database to reach, where files live, and the login user set here because there is no login form. An administrator should be able to set them once in the application's config file. Switching all three to `ApplicationScopedSetting` does exactly that and keeps the existing `DefaultSettingValue` fallbacks unchanged.

The consequences need checking. Application-scoped values are not persisted by `Save`, so any code that assigns these properties at runtime and expects the change to stick needs a look. The config file probably still lists them under a userSettings section. That entry has to move to applicationSettings, or the properties quietly fall back to their defaults, such as localhost and `filestore`. Existing per-user overrides also stop being honoured. A test should confirm that a value placed in the applicationSettings section is what `ConnectionString` returns.